The EventType members still use SCREAMING_SNAKE_CASE names, and some are misspelled, such as ASSET_RECIEPT_CONFIRMATION and ADDED_TASK_TO_ISUUE. This clashes with .NET naming conventions and makes code harder to read. The members should get consistent PascalCase names. Every place that uses them, including all the event-definition data seeders, has to keep compiling and seed the same events.

This seeder adds an event definition for the asset inventory number update. It builds it with the local New helper, casting EventType.UPDATED_ASSET_INVENTORY_NUMBER and MHModule.AssetManagement to int, and uses a localized name picked from context.UserLanguage. Because the enum members themselves are being renamed, this reference has to become EventType.UpdatedAssetInventoryNo or the build breaks. The other seeders need the same treatment. For example, ASSETS_PROTOCOL_GENERATED becomes GeneratedAssetsProtocol, and the long list in EventDefinitionDataSeeder has to be updated too. The more opaque names, such as WORK_ON_ISSUE, still need a careful mapping.

I'm only renaming identifiers here. I'm not adding an attribute alias or a compatibility layer. What matters is that every member keeps its numeric value, because the int cast is what gets stored. I should check that the enum declaration renames members in place without reordering them and without relying on implicit values that might shift. Any string-based lookups, such as Enum.Parse or names in config, would break and probably need a look too. A test should check that the seeded event codes match the previous integers.